The visual element map store misbehaves in several ways. IDs that differ only in letter case, such as upper-case GUIDs, are not matched consistently. A loop built with them is lost after a restart, and deleting an element with its children can leave those children behind. An element created with an empty ID never gets a real ID. Point elements far outside a bounds query are still returned. A loop whose target is deleted cannot be linked again. Non-ASCII text in saved XML can be garbled.

All of these should work correctly so that map data stays consistent across edits and restarts.

The manager keeps several dictionaries keyed by ID strings: _IDElements, _ownerIDElements, _relationIDElements and _cyclicIDElements. Most insert paths already run IDs through ConvertGuidString, which probably brings a GUID to one canonical form. Several other places use the raw string from ID.ID, VisualOwnerID.ID or RelationID.ID directly. These include the recursive call in HasCyclicRelation, the tree builder that walks relations, the owner lookup in delete, RemoveElementAndChildElementsRecursive, and the code that reads the cyclic entries back from saved XML. With an upper-case GUID, the key written on insert and the key used to look it up no longer agree. The loop flag then does not survive a reload, and the recursive delete finds no children under the element. The fix is to apply ConvertGuidString at every lookup and every stored key. Lower-casing by hand at each site would duplicate whatever rules ConvertGuidString already applies.

The insert path only converts the incoming ID when it is not null, so an empty string is kept as the ID. I want IsNullOrEmpty there, so that an empty ID falls through to whatever branch assigns a fresh one. That branch probably exists already; it still needs a look.

When an element is deleted, every element whose RelationID pointed at it loses its relation and gets a fresh timestamp. Its entry in _cyclicIDElements stays behind, though. That entry is keyed by the element's ID and then by its owner ID. Re-linking the same element later, therefore, still sees it as cyclic. I clear the entry in the same loop, using the converted element ID and owner ID, and drop the outer dictionary once it is empty. Elsewhere the code uses "" as the owner key when there is no owner. So ConvertGuidString needs to turn a null owner into that same key, and I have to confirm that it does. Similarly, the path that restores a cyclic element with prevShouldSave registers it in _cyclicIDElements but never subscribes to DisplayXMLAccessedEvent. Per the insert path, that subscription is what keeps the display XML cache in order and within its limit. I add the subscription there too.

The bounds query for point elements, which have no lower-right corner, only checks that the point is at or beyond the query's upper-left corner in latitude, longitude and altitude. Anything beyond that corner matches, however far away. I add the matching at-or-below check against the query's LowerRightPosition, inclusive on all three axes, as the comment promises. I should check whether a query can arrive without a lower-right corner, since that would now fail.

The XML writers turn each fragment's string into bytes with Encoding.Default and feed them to an XmlTextReader. Default is the machine's code page, while the reader expects UTF-8 when there is no declaration, so non-ASCII names can be corrupted. Switching to UTF8 here and in the storage class's own fragment writer fixes this. In the same area, the storage and visual element copy constructors drop Timestamp, and clearing display data leaves the cached _displayXML in place. Both need fixing for round trips to hold.

Tests should cover the following. An upper-case GUID site with a self-loop child still reports IsCyclic after a restart, and deleting it with its children leaves nothing. An empty-ID create returns a usable ID, and nulled display XML stays null. A loop whose target is deleted and recreated can be re-linked without an error. A point far outside the query box is excluded.